Reports that the add-in builds on a new sheet are written to whichever sheet is active. If the user turns back to another sheet while the report runs, results land in the wrong place. The tests need a way to act out that user, so that results are shown to stay on the added sheet.

Session drives the add-in the way a user would. It clicks buttons, fills fields and answers dialogs, but it cannot switch sheets while an operation is running. The click runs the add-in code to completion on the calling thread, so a sheet switch has to come from somewhere else. My plan is to capture the active sheet first. A background thread then waits until ActiveSheet differs from that sheet, which happens when Worksheets.Add activates the new one, and selects cell 1,1 on the captured sheet to turn back to it. The wait is bounded at 10000 ms through SpinWait.SpinUntil so it cannot spin forever. IsBackground means an unfired wait will not keep the test process alive. Comparing COM objects with != probably works here because the new sheet comes back as a different object, but I should confirm that. Switching sheets before the click would not exercise a switch during the write loop, so that is not an option.

This needs an Excel interop alias. A test should call the helper before sending a report. It should assert that the report rows appear in the added sheet and that the original sheet stays untouched.